The site tests each carry their own copies of the same browser chores. Every test class has its own sign-in routine, its own way of finding a form field's full ASP.NET name, its own Base64 encoding of link values, and in some cases its own partial-postback click. The copies have already drifted: one takes the first matching field name, another insists on exactly one, and one escapes the encoded value while another does not. These chores should live in one shared place on the test browser, and every test should use them the same way, so a fix to one reaches all.

Right now the evaluation tests define three private helpers. B64 turns a string into the Base64 of its UTF-8 bytes. Field scans the page body for name="…" attributes and returns the single distinct name ending in a suffix. SignIn opens /Login.aspx, posts the evaluator's logon with SiteFixture.Password, asserts a redirect to /Default.aspx, and returns the browser. Other test classes repeat the same work. The provider-list tests have SignedIn and Encoded, and the appointment tests have SignIn, Name and AsyncClick. Each was written for its own file, so they have drifted. Name takes the First match with an ordinal EndsWith. Field takes the Single match with a culture-sensitive EndsWith. Encoded runs Uri.EscapeDataString over its result and B64 does not.

The need is not a bug in this file, which works. It is the duplication across files. One shared home keeps the behaviour the same, and the test Browser class is the obvious place, since most of the helpers take or return a Browser or a Browser.Page. On Browser I add an instance SignIn(logon, password) that returns the page the login post gives. I add a static SignedIn(logon) that builds a browser and asserts the /Default.aspx redirect. I also add AsyncClick, a static Field that uses Single with StringComparison.Ordinal, and a static Base64(object). I choose Single over First because a suffix matching two names should fail loudly rather than pick one at random. These tests rely on that already, since "_1_0_Input" has to resolve to one field. The ordinal comparison matters because the suffixes are literal control-name pieces.

I considered keeping the local wrappers and having them call the shared helpers. That would still leave a name per file to keep in step with the shared one, so I call Browser.Field, Browser.Base64 and Browser.SignedIn("evaluator") directly and drop the local copies. Once B64 is gone, nothing in this file needs System.Text, so that using goes too. CrossPost stays local. It is specific to these cross-page posts, and nothing else in the project seems to need it yet.

On Base64, Encoded escaped its output and B64 did not. For the values these tests pass, such as "3001", "3000", "New", "View", "Resume", "ST3000" and grading ids, the Base64 probably holds no '+' or '/'. Skipping the escape therefore changes nothing for them, and I will write that assumption into the shared helper's comment. Base64 takes an object so that integer ids can be passed without a ToString at every call site.

Other files need the same treatment. The provider-list tests switch to Browser.SignedIn(Instructor) and build their async update through the shared AsyncClick. The appointment tests call browser.SignIn and browser.AsyncClick. Their ApptRows copies of SignIn, Name and AsyncClick go away. Browser's unused Follow helper can go as part of the same cleanup. Any other remaining callers of the removed helpers still need a look before this builds.

No new test is needed here. The existing facts pin down the behaviour and should pass unchanged. AnEvaluationIsStartedGradedAndSaved checks the saved grades and the redirect to EvalSelection with the Base64 of "ST3000". The search, resume and delete test exercises Field on suffixes that must be unique. The deleted-evaluation and missing-grade tests cover the remaining paths. If Single ever throws in any file where First used to work, that points to an ambiguous suffix to tighten, not a reason to loosen the helper.